There is no way to get a printed copy of a sequence. Users want to print the whole sequence from the File menu, with one table row per step, its trigger, actions, next step and text, the states when any are named, and the notes at the end. This is so a sequence can be reviewed or kept on paper. Today the output encoding in the actions puts a line break after each digit, so the pattern falls apart across lines.

Each step already has a ToHTML rendering. Using it to build a web page is cheaper than drawing the page with the printing API. The writer can then be a public method that takes a file name, so a test can call it without a dialog. The menu handler asks for a path, writes the page there and opens it in the system viewer to print. The States and Next state columns only matter when at least one state name is set, so I check statenames once and pass that to each step's ToHTML. The notes get HTML-encoded and their CRLFs turned into BR. While checking ToHTML I found that the output-bit loop appends BR after each bit that is not X. The BR belongs once, after the whole pattern.

The test adds a step, names a state, sets notes, and gives step 2 an output action with mask 0x0f and value 0x05. It then checks for three TR rows (header plus two steps) and the grey row for the disabled step 1. It also checks for the States header, the idle cell, the pattern XXXX0101 on a single line followed by BR and CRLF, and the notes text.